Code I write for a Timer's tick event in the screen designer never runs once the screen is built and shown. The timer is enabled and has an interval, yet its handler is never called, so timer-driven logic such as updating a label or switching the timer off does nothing at runtime. Timer tick code from the designer should run on the built screen.

When MainScreen builds its script, it walks ControlsIn from index 1 up to qty - 1. For each control of type "Timer" whose eventsCode has a "Tick" entry, it emits a line that attaches name_Tick to the timer's Tick event. The timer code never fires, so the designer probably stores a timer's handler under the key "OnTimer" and generates a method called name_OnTimer. If so, the "Tick" lookup never matches and no hookup line is emitted. Even if it did match, it would name a method the script probably does not define. I need to confirm how TimerCtr.CodeEvents stores the code. Then I will change both the key check and the emitted method name to "OnTimer". The runtime Tick event name stays the same.

A test should go the whole way: place a Label and a Timer in the designer, set Interval to 20, enable the timer, write tick code that disables the timer and sets label1.Text to "Ticked", save, rebuild the screen with BuildScreen, then pump messages until the label changes or 5 seconds pass. The screen should stay hidden so its own refresh timer does not ask a PLC for values.